In the switch-version screen, the version-picking code uses unclear names. The parameter for a version title is spelled "versionl" in several places, the page keeps its TeacherEdition in a field named "teacher", and it has a "_teacher" local. Rename them so the code reads correctly, and leave the behaviour exactly as it is.

The title of the clicked button is passed around as "versionl". In VersionItemControl's click handler it is the local read from btn.Content. It is also the parameter of ClearVersion, where it is compared against each button's Content alongside the year plus "年" label check. On the page, the same value is the second parameter of UserControl_VersionChoiceEvent, which loops over PanelControl children and calls ClearVersion. That name looks like a typo of "version1" and hides what the value is, so I'll call it versionTitle everywhere. The page field "teacher" actually holds a TeacherEdition, and the local "_teacher" holds a TeacherInfo. I'll rename them to teacherEdition and teacherInfo so the TeacherName lookup reads plainly.

All of these are parameters, locals or a private field, so the renames stay inside these two files. The event's delegate signature depends on parameter order and types, not names, and those don't change. ClearVersion is public, so I should still search for other callers, though positional calls aren't affected. No logic changes. The existing null dereference on teacherInfo when no teacher matches stays as it is. A quick check is that clicking a version still highlights only the matching year-and-title button and sets TeacherName.